The test suite reads a DataGridView's contents as text in several places, and each place goes about it its own way. OfflineTests has a private Maps helper. SearchTabTests and AllTabTests call LoadTests.Rows from inside run.Do, so those test classes depend on LoadTests for something that has nothing to do with loading. I want one shared way to get a named grid's rows as strings, taken on the form's thread and without the new-row line. That keeps the tests shorter and stops them reaching into each other's classes.

Today a static LoadTests.Rows(DataGridView) turns a grid into string arrays. It skips the row where IsNewRow is true and maps null cell values to "". Every caller has to wrap it in run.Do and find the grid with run.Find<DataGridView> itself. In OfflineTests that boilerplate sits in a private Maps(RunningForm) helper, which hardcodes "dataGridViewAll". SearchTabTests and AllTabTests call LoadTests.Rows directly. It all works, but the helper lives in the wrong class and the thread marshalling is repeated at every call site.

RunningForm already owns Do and Find, so the natural home is a method on it that takes the grid's name and does the marshalling internally. I'll move the body over from LoadTests unchanged: same IsNewRow filter, same null-to-"" mapping, so no assertion changes meaning. Then LoadTests.Rows goes away, along with LoadTests' System.Windows.Forms using. OfflineTests' Maps helper goes too, and its System.Linq using was probably only there for it. Every call becomes run.Rows("dataGridViewAll") or run.Rows("dataGridViewSearch"). I could have kept LoadTests.Rows and only wrapped it, but that leaves the cross-class dependency in place.

One call site needs care. AllTabTests' SortBy does the sort, checks the sort glyph, and reads the rows inside a single Do. The new method calls Do itself, so I'll end the Do after the glyph assertion and read the rows with a separate call. Nothing happens between the two calls, so the result should be the same. RunningForm will need the Linq and Forms usings, which it probably already has. No new test is needed: the existing load, offline, search and sort tests exercise the method and should pass exactly as before.